When a video download that has already finished gets deleted, the count of downloads in progress drops a second time. It was lowered once when the download completed, and deleting the finished task lowers it again. The badge or counter then goes below the real number, and can go negative. Deleting a finished download should leave the in-progress count alone. Deleting an unfinished one should still lower it by one.

In FileDownloadManager's delete path, the state is set to deleted and the files are removed. Then, for any VideoFile, a DownloadNumChangeMessage(-1) is dispatched with no check on what state the task was in before. Completion already sends its own -1, so a task deleted after reaching loaded gets counted down twice. A counter that floors at zero would only hide this. A better fix is to record whether the task was loaded before overwriting its state, and send the -1 only when it was not.

While here, two nearby paths need a look. Re-requesting a URL that is already in the list calls ResumeDownload even when the task is still loading; guarding that to non-loading states avoids a second resume. The cover HTTPRequest callback can receive a null response, so it should return early instead of throwing. I'll add a test that subscribes to GetDowningNum, downloads a film and its cover, waits for loaded, then deletes and waits for deleted. It should assert that the net count is 0: one +1, one -1, and nothing from the delete.